Many domain model source files under the AUTOSAR BswModuleTemplate and ECUC areas pull in EntityFoundation namespaces that nothing in them uses. This clutters the headers, produces unused-using warnings and obscures real dependencies. The wanted outcome is only the imports each file needs, with no change in behavior.

In this file the header imports the EntityFoundation.Constraints and EntityFoundation.HLP namespaces next to Core, EntityDescriptors, FoundationAttributes and Xml. As far as I can tell, no type in the body resolves through those two, so they are dead imports. The same pattern shows up across sibling files, with stray usings such as Services, InterfaceLayer, Migration, Validation and Utils, and two unused aliases, AutosarSplittable and String. The fix is to delete only the unused directives and not reorder or merge the rest, which keeps the edit easy to review.

The risk is a namespace that only appears unused, for example an extension method or an attribute type resolved through it. I need to build the whole solution, not just this file, to confirm that every name still resolves. I also need to check that removing an alias such as String does not quietly rebind an unqualified name to a different type. No new test is needed. A clean build with existing tests passing shows that nothing changed.